When the star meter's score goes up, the bar's animation looks wrong. The gain segment doesn't grow out from the end of the old score. It sweeps in from the left edge, starting from zero, and sits under the part the player already had. The bar should stay at the old score and then grow smoothly from there to the new score over the half-second animation.

Today `_scoreAnimation` runs from 0 to 1, and the drawing code multiplies `CurrentScore` by that value. So `scorePixelWidth` starts at zero instead of at the previous score's width. The gain texture is also drawn at `_meterPosition`, the start of the bar, not at the end of the old width. Both together make the new segment sweep across the whole bar from the left. It should only fill the span between the old score and the new one.

I want to keep the existing 0-to-1 animation and its timing, rather than start the animation at the previous score's fraction, because the rest of the setter probably depends on that range. Instead I'll interpolate the score itself: previous plus (current minus previous) times the animation value, then scale and clamp it to `_meterWidth` as before. The gain texture's position then moves right by `previousScorePixelWidth`. I still need to check that the width passed to the gain draw is the difference between the two widths, not the full animated width, or it will overshoot. A test should cover a few points. At animation 0 the bar width equals the old score. At 1 it equals the new score, clamped when past the maximum. The gain segment starts at the old width.